When a damage-package photo is taken and its description confirmed, only QUAVEVIO and TEST2 customers get the damage-package handling. Every other customer falls into the generic save path, which skips that early exit. Damage-package photos should behave the same for every customer.

In BtnDescriptionOk_Click the branch that checks pbIsDmagePackagePhoto sits inside a condition that only matches the QUAVEVIO and TEST2 customer settings. For any other customer, the else branch runs. Its own comment says it does the same saving but lacks the damage-package early exit. So for those customers a damage-package photo is saved like an ordinary order photo. The cause is the customer gate in front of the check, not the check itself. The related changes point to package-unit statuses (OK, Damage, Missing) becoming available more generally.

I could copy the damage-package exit into the else branch. Instead I widen the outer condition with pbIsDmagePackagePhoto, so those photos always take the existing path and nothing is duplicated. The else branch stays as it is for ordinary photos of other customers, and I update its comment to match. A test should check that a damage-package photo for a non-QUAVEVIO/TEST2 customer takes the early exit, and that ordinary photos for that customer still go through the generic save.